Several product test classes each keep their own copies of the same small helpers: the product-101 share link, clicking a path, reading a label's text, opening a product from the list, and loading a picture file into a texture. The copies have drifted: the print tests click with one frame, the others with three. Some cases also cover the same path twice, so the suites run slower than they need to. I want one shared set of helpers in the common test base, used the same way everywhere, and the cases that add nothing removed, without losing any behaviour the tests check.

Right now the product screen and product actions test classes each define a private Url or Url101 constant, a Click(path, frames), a Text(path), an Open(id) that clicks "Product/PPage/List/" + id, and ad hoc texture loading, while the print test class defines its own Url and a Click(path) with no frames argument. ProductScreenTests builds a Texture2D inside Shows, PrintTests has Png, and ProductActionsTests calls LoadImage inline. Besides the repetition, the copies disagree. The Click in PrintTests runs one frame, while the one in the other two classes runs three by default. Whichever class you read, you have to check which version applies.

I'll move these into AppTest. The link becomes a protected const Url101, and the base gets Click with a default of three frames, Text, OpenProduct, and Children, which lists the active children of a path. The texture loading goes into a shared Picture(file) helper, which probably also belongs in the base. I'm renaming Open to OpenProduct because in a base class shared by every suite, "Open" doesn't say what is being opened. I considered keeping per-class helpers and only fixing the frame count. That leaves the drift problem where it is, and every new suite would copy them again. With the shared version, the QR, label and share assertions all compare against a single constant. The old Command helper and Output writer in AppTest can go at the same time, but I need to check that no remaining test calls them.

The frame count is the main edge case. The print tests now click with three frames where they used to use one. Where a click is followed by Frames(2) before checking the print list, those tests will run more frames than before. I need to confirm that the label and preview assertions don't rely on catching something within the first frame. PrintTests also still uses Boxes after its local definition is gone, so that probably needs to be in the base as well. In ProductActionsTests, Assert.True(tex.LoadImage(...)) becomes Assert.NotNull(Picture(saved)). That assertion only stays meaningful if Picture returns null or throws when the bytes don't decode. I have to make sure the helper behaves that way rather than silently returning the 2×2 placeholder.

The LoadProduct check currently walks LoadProduct.ProductList by hand. I'll replace it with Children on "LoadProduct/Product/ScrollView/Viewport/ProductList". That is only equivalent if this path resolves to the same transform the component exposes, so it's worth verifying once.

Trimming the cases: the xiaoguo1 row of DetailButtonShowsItsPicture follows the same code path as xiaoguo2, so I'll drop it. PictureOpensTheProductAndItsVariants currently has a branch for product 101, which has no variants. I'll make it a plain fact about 103 and its "N103" variants 111 and 112. The single-product behaviour then becomes one assertion in the detail test: the Images strip is inactive for 101. In SearchesByName I'll drop the "8001" row. In CalculatesTheTilesNeeded I'll keep one complete input that gives "Tiles needed: 34" and one with a missing tile width that gives no result, and drop the other sized rows and the zero-width row.

What the tests should still pin down afterwards: the QR on the detail screen, the saved JPEG and the printed label all decode to Url101. Opening 101 shows no variant strip, and opening 103 pages through three pictures with the "i/3" index. The searches list the expected products and show the "No qualified products were found" message on a miss. Choosing the design scene from category 14 lists only 107.